The compact window's item list, shared by folder panels and Quick Find, needs full pointer and zoom behaviour. Ctrl+wheel should change that list's own item size, not another's. Clicking should select an entry and double-clicking should open it, just as in the result lists. Hovering should give the entry's hint, context menu and drag. A linked hover the list set should never outlive the pointer leaving the list.

The list body already calls CancelTip, and the drawing code wants callbacks for a zoom step, a selection and the entry under the pointer. So I am adding these as local functions next to that call, where they can capture `items`, `panel`, `inspectionOwner` and `hoverNext`. Hover state is cleared each frame and set again only for the hovered tile or row. CancelTip handles the cross-list hover: it drops `hoverNext` only when the window and its children are not hovered and the hovered path matches one of this list's hits, compared case-insensitively. That way a hover another list set is left alone. The zoom callback takes the step HandleItemZoom produced and ignores the id. When `panel` is null it writes to SetQuickFindViewStep, otherwise to SetItemViewStep for that panel, so a zoom in Quick Find never resizes a panel.

For selection and pointer commands I reuse ResultClicked and ResultItemCommands, so clicks, the context menu and drag behave like a result list. The open action is OpenFileItem(ResultEntry(hit), inspectionOwner). HandleItemPointer sets HoveredPath only when ImGui reports the item hovered. Tests should pin three things: Quick Find and panel steps stay separate, a foreign `hoverNext` survives leaving the list, and a double click opens the entry.